The date-condition variables in the report's data-gathering routine have misleading names. The variable holding the upper bound of the one-day window is called "begin" even though it is the end of the range. The full-range condition has a misspelled "month" in its name. Anyone reading or changing this query logic can easily mix up the bounds or miss the variable when searching. I want the names to say what the values are, with no change at all to the conditions produced or to which rows the report collects for each unit.

The routine builds two SQL condition strings from the two date editors. The first, `strCondi`, spans a one-day window: `strD` is `ultraDateTimeEditor2.DateTime` minus one day, and `strDBegin` is `ultraDateTimeEditor2.DateTime` itself, both formatted as "yyyy-MM-dd HH:mm". The condition puts `strD` first and `strDBegin` second in the `between`. The second, `strMothCondi`, spans whole days from `ultraDateTimeEditor1` to `ultraDateTimeEditor2`. Both strings are then passed to `proc_GetHeatNo` for each of BOF, CAS, LF, RH, VD and CCM.

The problem is only in the names. `strDBegin` is the later of the two bounds, the end of the window, so calling it "begin" invites someone to treat it as the start. For example, they might swap it with `strD` or shift it when adjusting the window. `strMothCondi` is a misspelling of "month". That makes it harder to find and reads as a mistake. The comment above the block already describes the bounds correctly, so the code disagrees with its own explanation.

I am renaming `strDBegin` to `strDEnd` and `strMothCondi` to `strMonthCondi`. I considered renaming `strD` to something like a start name as well. I'm leaving it alone to keep the change small and because it isn't misleading, just terse. I'm also not restructuring how the conditions are built, such as moving to parameters or a helper. That would change the SQL text and is a separate decision from making the names honest.

Both variables are locals in this method, so the rename touches only their declaration and their uses. That means `strCondi` uses the end bound, and there are six `proc_GetHeatNo` calls, one per unit table from `STL_BOF_OPTINFO` through `STL_CCM_OPTINFO`, that take the month condition. Before finishing, I still need to search the rest of the method for any remaining reference to either old name, including any later code past the CCM block that might reuse the month condition. If one is missed the build will fail, which at least makes a miss obvious rather than silent.

The concatenation itself stays character-for-character the same. That includes the missing space after `between` in `strCondi` and the date-only `to_char` compared against bounds that carry hours and minutes. Whether that comparison selects exactly the rows intended is worth a separate look, but it is not something a rename should alter. Mixing a behavior change into this would make it harder to verify. The null-return path from `proc_GetHeatNo` into `proc_Collect` and `proc_Distribute` is likewise untouched.

For verification, the key property is that the generated condition strings are identical before and after for the same editor values. A test or a quick check should build `strCondi` and `strMonthCondi` from fixed dates, for instance a range from "2000-01-01" to "2000-01-31" with a time on the end editor. It should assert that the exact text matches what the old code produced, and that each `proc_GetHeatNo` call for the six tables receives those same two strings. Beyond that, a clean compile and one report run over a known date range should show the same totals per unit and shift as before.